The API error kinds have drifted apart. Some call sites say NoConnection, ServerUnreachable or ServerUnavailable, others say BadRequest, PartnerOrPageNotFound, PlatformOnV1 or NotGymStaff, and some of these names mean the same thing. Each failure should have one shared kind, so that the auth service and the error-message helpers agree on what they catch.

Right now the login check hands back LoginOutcome.PlatformOnV1 or NotGymStaff when GymAccess.CanUse refuses the role. The session refresh in the auth service treats Network, Timeout and Server as transient and carries on offline. The transports don't throw Network at all, though. They throw NoConnection, ServerUnreachable or ServerUnavailable, depending on which client it is. That probably means a dropped connection falls past this catch, even though the code's own comment promises it never logs anyone out mid-shift. I'm folding these into Offline and Unreachable everywhere, chosen by _network.IsAvailable. The refresh catch then lists Offline, Unreachable, Timeout and Server by name. I'm also renaming the login outcomes to PlatformAccount and NotAllowed, which describe the account itself, not the API version.

Every consumer of these names has to move together. That covers FinanceErrors, ContentErrors and ApiErrors.Message (BadRequest goes), and ErrorParser gains a 409 → Conflict mapping. Anything that switches on the old LoginOutcome values still needs a look. Tests should check that an Offline or Unreachable failure during restore keeps the saved session, and that a refused role never stores one.